Replaying a recorded stream file in the DAQ simulation never finishes. When the reader reaches the end of the file, samples stop arriving but the device stays open, and the replay loop keeps trying to catch up on every tick. The replay should close the device itself once the file is used up, so that callers can tell the recording has finished. Event marks should still fall at each trial period.

In the replay tick, n2 is computed as (Now - StartTime) * 50 - DataInCounter. The loop then reads an Int32 per sample only while DemofileStream.Position + 4 < DemofileStream.Length. Past that point nothing is written and DataInCounter no longer advances, so n2 keeps growing each tick. The device never reports itself closed, and the only way a consumer knows the data has run out is to watch the counter stall. The simplest fix is an else branch that calls Close() when the data is exhausted. Close aborts this same thread, so the loop ends there without any extra flag or break. I'll update the comment to say that.

The stream replay test needs reworking. Right now it polls until DataInCounter reaches 110000 and only checks the first 110000 samples. It should instead poll until DaqIsClosed becomes 1, with a bound of 60 waits of 100 ms, and assert that it did close. It should also check that DataInCounter lands in the range 110000 to 120000, so the file's samples are all consumed and nothing extra appears. Event marks must still be exactly at 0 and 100000 across the whole counted range. The test's finally should still call sim.Close(). Since the device may already be closed by then, Close probably needs to tolerate a second call, which I still need to check.